Searching tasks by typing text that contains "&" into the Tarefa field, for example "Portas & janelas", does not find the matching task. The search should use the whole text literally, so any task name with an ampersand can be found and selected.

Typing in the Tarefa field searches the server's activity tasks. The likely cause is that the typed text goes into the request's query string without escaping. An "&" then ends the search value early, and whatever follows it is read as a separate, bogus parameter. So "Portas & janelas" most likely searches for just "Portas ". The fix belongs where the app builds that search URL, and it should escape the value properly instead of stripping or rejecting "&". The other request builders probably have the same problem and still need a look. Characters like "#", "+" and "=" deserve a check too.

For the test, I extend the existing job test. I clone the first activity task in the fake server's store and change its id, code and name to 103, "T-04" and "Portas & janelas". Then I type the full name and assert the screen shows "T-04 - Portas & janelas". That only holds if the server gets the whole string as one search value.